The mount tests check the horse list, but not the feed window that the shown mount's feed button opens. Nothing guards its colour tabs. Picking one tab should switch off the tab chosen before it and fill in the feed slots. Without a test, a regression in either could go unnoticed.

At this point the test clicks the first horse in the single view's left grid, then moves on to a refused ride. In the refused ride it resets MountMode.Instance.OrgMountID and receives a 66_3 message. Nothing in between exercises MountFeedView. The colour tabs probably sit in one toggle group, so choosing a tab should clear the one chosen before it. Laying out the slots probably depends on the tab handler running. I want that behaviour pinned down in the same test that already has a mount shown, instead of building a separate fixture.

I open the view through the singleton with OpenView(1) and wait two frames so it can build. Then I click tab/2 and after that tab/0. The test should assert that tab/2's UIToggle value is false and that main/ScrollView/Grid/0000 is active. I close the view afterwards so the refused-ride step starts from the same state it did before. Those child paths are assumptions that still need checking against the prefab. No other code has to change.